On this financial catalog form, a user without write rights, or one working while the program is in read-only mode, can still use the "confirm and new" button, even though the plain confirm button is blocked. Separately, when saving fails, the exception message goes only to the console, so the user never finds out the save did not happen. Both buttons should be blocked in those cases, and save failures should be shown to the user.

At load time the form checks userRights.isWriteAllowed and userRights.isProgramInReadOnlyMode. If writing is not allowed, or read-only mode is on, it disables mxbtnConfirm. The sibling button mxbtnConfirmAndNew is left active, so it still provides a way to save. The fix is to disable it under the same condition. That is simpler and more consistent than adding a rights check inside its click handler. Any other save path on the form, such as a keyboard shortcut, still needs checking to be sure it respects the same rights.

In the save routine, the catch block only does Console.WriteLine of ex.Message, and in a WinForms app nobody sees that. I'll keep that line and add an XtraMessageBox.Show. It will use this.LookAndFeel and the form as owner, the exception message as the text, AppStringValidations.generalValidation as the caption, an OK button and an error icon. This matches the usual DevExpress pattern. A test should confirm that both buttons are disabled for read-only users, and that a failing save shows the dialog instead of failing silently.